The car's timing state leaks between hits and across engine restarts. A pending reposition or hit effect survives a call to InitEngine and can fire on the fresh run. A second contact within the one-second cooldown gets cut short by the first contact's timer. A bumper hit cancels every pending timed call on the car, not just the backing-up check. A hit from behind ends the reversal, but the reversal keeps running. Each of these should behave as intended, so that restarts and repeated collisions stay predictable.

InitEngine resets steering, the blockage flags and the button state. It leaves isHitEffect untouched and does nothing about WaitAndResetPostSeq. A reposition queued before a restart can therefore still fire afterwards. I clear isHitEffect there and kill that sequence if it is still active, so the engine really starts clean.

WaitCanHitAgain builds a fresh DOTween sequence on every contact and never keeps a handle to it. When two contacts land less than a second apart, the first sequence still clears isAfterHitSomething one second after the first contact, which cuts the second window short. I keep the sequence in a field and kill the old one before starting a new one, so each contact restarts the full window.

OnBemperHit calls a bare CancelInvoke(). Its only purpose is to restart the delayed CheckAndDoBackward, but it also drops anything else pending through Invoke on this component. Naming the method keeps those other calls alive.

In OnBackwardHitSomething, a hit while reversing calls MoveForwardAgain. The reversal coroutine keeps running, though, so it can fight the forward move. I stop it first. StopAllCoroutines is the blunt option: it ends every coroutine on this MonoBehaviour. I still need to check whether any other coroutine here should survive. If one does, I would have to keep a reference to the reversal coroutine and stop only that one.

Tests should pin down the following. Contacts at 0 and 0.7 seconds must keep isAfterHitSomething true past the 1-second mark. Calling InitEngine during a pending reposition must prevent that reposition. A bumper hit must not cancel unrelated invokes. A rear hit during reversal must stop the reversal for good.